After logging in as admin, every menu button should open its screen inside the main window's panel, and that screen should load without raising any message box. Right now there is no such guarantee. A screen that fails or complains on load, for example on a fresh database with no transactions yet, goes unnoticed until a user hits it.

Today the accounting-year list in global1 takes the max(t_date) from t_master and converts it to a Date. When t_master is empty, that value is DBNull and the conversion throws, so any screen that builds the year list probably breaks on a blank database. The fix I want: when there is no transaction, fall back to acc_start_month from system_dat, so the list holds the start year alone. I prefer this to guarding in each screen because the cause sits in one shared place.

To keep every screen honest, I'll add a test to StartTests. It logs in as admin, shows Main, and clicks each mnu_ button from AllMenuIds, pumping events after each click. After each click, the one Form in main_form_panel must be visible, and TestSession.Shown must gain no new boxes. I compare strings that include the menu id, so a failure names the screen and the messages. Finally, closeMainForms must leave no forms in the panel.